The mission row view and its neighbours refer to the mission model and the change-tracking property wrapper by unclear names (DBWBAAA, DQbXAJA). That makes the code hard to read and maintain. These types should be referred to by the readable names Mission and DirtyProperty, with behaviour unchanged.

MissionViewBase is a PagedListRow over the mission type. It keeps the current mission in a wrapper whose callback, created in Awake, calls Populate(true). Initialize sets the wrapper's Value and then calls Populate(false). The only problem is the naming: DBWBAAA and DQbXAJA say nothing about what they are. Names from the same pair, or the task type EGKTaBB, appear in TaskUI, GuidedMissionMenuPage, GuidedMissionTaskView, ClickableMissionViewBase and SkillTestEndMenuPage. I will switch every reference to Mission, DirtyProperty and Task together so the override signatures still match. For example, ClickableMissionViewBase overrides Initialize and must take Mission exactly as the base does.

One thing to watch is that the public property is now declared as Mission of type Mission. C# accepts a member that shares its type's name, but any use of Mission inside the class has to resolve to what was intended. A nearby enum member also named Mission, read as MissionType.Mission in GuidedMissionMenuPage, probably needs a new name, such as Regular, to avoid confusion. Its declaration and other uses still need a look. No logic moves. The main check is that everything compiles, and that a row still fills in without animation on Initialize and with animation when the wrapper's callback fires.